Widget kinds such as the web If branch each hand-write their own list of owned collections: the shared metadata collection, then child widgets. These lists are duplicated and easy to get wrong. If one is left out, a widget's children stop being treated as its contents in copy, import or serialization. Kinds should get their collections from one consistent place.

The web IfBranch Kind overrides CollectionMetadataList. It yields AbstractNonReferenceWidget.MetadataCollectionMetadata first and then WebWidgets.IfBranch.ChildWidgetsCollectionMetadata. The same pattern is repeated across kinds under different member names: ChildrenCollections on the SMS branch and ListRecords, AdditionalContainerMetadata on PlaceholderArgument, and GetCollectionsMetadata elsewhere. Each copy is maintained by hand. Forgetting an entry silently drops children from copy, import and serialization. I want to delete these per-kind overrides rather than patch each list, so the collections come from a single shared source instead of being declared per class.

Once the override is gone, the ServiceStudio.Collections using is probably unneeded here, so I'll remove it. System.Collections.Generic stays. The main thing to keep is order: the metadata collection comes before child widgets. Kinds with extra collections, such as Image's extended properties, must still report them. A test should check that the If branch kind still lists exactly those two collections in that order, and that a branch's child widgets still survive copy and import.